When the TCP web server starts and descriptor 4 is not a listening socket, the accept loop fails at once, retries forever and burns CPU with no message. It should notice this case, log an error, and stop serving instead of spinning.

The loop calls accept on descriptor 4 and hands any descriptor above zero to ZenThreadPool.SharedPool as a UnixStream for HandleConnection. Anything else is silently retried. That is fine for transient failures, but if descriptor 4 is closed, not a socket, or not listening, every accept fails the same way. The loop then becomes a busy spin with no log output. The fix is to read the errno via Stdlib.GetLastError after a failed accept. On EBADF, ENOTSOCK or EINVAL I log an error and break out of the loop. Every other errno keeps the current retry behaviour, so transient conditions still recover.

I prefer this to adding a sleep or a retry cap, because those would only slow a spin that can never succeed. A zero return is not an error, so it should probably not be treated as one. For now that path falls into the same errno check as a failed accept. A test should give the server a descriptor 4 that is closed or is an ordinary file. It should then check that the loop returns and logs the error, and that a transient errno does not end the loop.